In the query dashboard form, the message boxes and status text use the localized strings through a bare `CubePlayerLocalization` reference. Everywhere else the code reaches these strings through `My.Resources.CubePlayerLocalization`. This covers the warning about a measure that failed because of its data type, the "cancel the running query?" question, and the "cancelling query" status shown while queries stop. The dashboard should reach the same localized texts the same way the rest of the viewer does, so it resolves cleanly and shows the right translations. Users should see no change in what the messages say or how they behave.

Today `FormQueryDashboardSource` builds three pieces of user-facing text from an unqualified `CubePlayerLocalization`. The first is the warning shown for each query measure whose `IsFailedMeasure` is True. It is assembled from `Z00105_MEASURE`, the measure caption, `Z00105_MEASURE_DATATYPE` and `Z00105_MEASURE_DATATYPE_1`. The second is the Yes/No question `Z00083_CANCEL_QUERY_QUESTION`, which decides `mvarUserInput`. The third is the status panel text `Z00083_CANCEL_QUERY_STATUS` passed to `SetPanelStatus`.

Other parts of the viewer, such as the mini graph gallery text in `FormMain`, reach the same resource class as `My.Resources.CubePlayerLocalization`. This form uses the short name. It probably worked only through an import or a namespace lookup that no longer holds, or that is ambiguous within the `GarroTix.CubePlayer.Viewer` namespace. I could add an Imports line, but spelling out the full `My.Resources` path at each use matches the rest of the project. It also cannot be taken over by some other symbol named `CubePlayerLocalization`.

The change is only about naming, so the logic must stay the same. The message text keeps its concatenation, separators and caption indentation, and still uses the "CubePlayer" title, OK button and Warning icon. For the cancel question, `mvarUserInput` is still True on No: the sub exits and the dashboard stays open. On Yes the wait cursor is set and the status text is shown before queries are cancelled. I won't touch any of that.

I should search this form, and probably its other partial files, for any remaining bare `CubePlayerLocalization` references so nothing is left half converted. A useful check is that the project compiles with no unresolved names. Then, at runtime, the failed-measure warning and the cancel question should show the same localized strings as before in each supported language.